Copying an asset does not carry over its picture or file attachments. Deleting an asset also leaves its attachments behind in the attachments table. Copies should get the source asset's picture and files when those options are chosen, and a deletion should remove the deleted asset's files.

CopyFiles looks up FileAttachments with RecordType equal to "Assets" and the source Record_ID. It then adds the copies with RecordType "Assets". The asset form's picture and attachment controls probably key their rows as "Asset", singular. If so, the query matches nothing, no files are copied, and any copy the code did make would be invisible on the form. The deletion path in the other BLL file filters on the same "Assets" string, so it misses the rows too. The fix is to use "Asset" in both the lookup and the new rows here, and in the delete filter. Changing the key the controls write would instead orphan existing data, so I match the stored key.

A test should store a picture and a non-picture file under "Asset" and copy the asset twice with both flags true. It should confirm the copies carry the file data. Then it deletes the source and checks that the copies' rows remain while no row references the deleted id.